When two confirmation messages appear close together, the panel closes too early because both count down the same timer. Each new message should keep the panel open for its full time. After the game ends, the next-wave countdown should also start fresh rather than from wherever it stopped.

Every call to ShowAndAdjustPanel starts a new ActDeSomething coroutine, and every copy decrements the same deactivateTimer. With two or more running at once, the timer drains two or more times as fast, and the first copy to finish hides the panel under the newest message. I could use StopAllCoroutines, as the rotation code does, but this class also runs myNextWaveCor, and that would kill it too. So I keep a handle to the panel coroutine. On each new message I stop the previous one, reset deactivateTimer to deactivateOrginalTimer, and start a new one. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless, but I will confirm that.

A related problem is in the end-of-game path. When it stops myNextWaveCor partway through, counterNext keeps its partly counted value, so I restore it to originalCounter. Tests should cover two messages sent inside the timer window, with the panel staying visible for the full duration after the second one. They should also end a game mid-countdown and check that the next countdown starts from originalCounter.